The follow-spawn grid hard-codes its layout numbers. The spacing between cells is written as a bare 20 in eight places where the neighbour cells are placed around the centre cell. The grid rebuilt when the centre cell changes is sized with a literal 3, while the loops that fill it use the grid-size constant. If someone changes the cell spacing or the grid size, these copies can silently fall out of step, leaving gaps, overlaps or index errors. I want one named value for each, with spawning behaving exactly as it does now.

Two things happen in this class. When the centre cell no longer matches the new position, a fresh array of cells is allocated and filled by nested loops that run to GRID_SIZE on both axes. Separately, the neighbour-placement method puts the eight surrounding cells relative to `_spawnGrids[1, 1]`. The first index steps along x and the second along -z, and each offset is a literal 20. The y coordinate always comes from `transform.position.y`.

The allocation is the more fragile spot. It says `new SpawnGrid[3, 3]`, but the loops that write into it are bounded by GRID_SIZE. Today the two agree, so nothing breaks. If GRID_SIZE were ever raised, the loops would index past the array's end. If it were lowered, the array would keep cells that never get assigned. Sizing the allocation with GRID_SIZE ties the array to the loops that fill it.

The spacing is the same kind of problem spread wider. The number 20 appears twelve times across eight statements, and it has to match the physical size of a cell. I'll replace every one with a single spacing constant, GRID_DIMENSION, so the value lives in one place. That constant has to keep the value 20, otherwise cells will shift relative to one another and to whatever content they spawn. I'll confirm that before relying on it. Anything else in the class that computes or compares cell positions, such as how the new centre position is derived, probably depends on the same spacing. That code needs a look so it uses the constant too and doesn't keep its own copy of 20.

I'm deliberately not rewriting the neighbour placement as a loop over offsets. The method names indices 0 to 2 explicitly and treats [1, 1] as the centre, so it only describes a 3×3 grid. Making it general would change structure and risk behaviour in a change that is meant to be purely a readability and consistency fix. A consequence is that GRID_SIZE still cannot usefully be changed on its own. The placement code and the centre index [1, 1] assume a size of 3 regardless, so naming the constant only guards the allocation.

This matches a broader pass across the project that gives clearer names to unclear locals and removes duplicated literals without touching logic. This file's part is only the two kinds of literal, and no control flow or conditions change.

A test should pin down that the change is behaviour-neutral. After the centre cell is set, each neighbour's x and z should differ from the centre by exactly the spacing value in the expected direction, with zero offset on the centre's own axis. Every neighbour's y should equal the follower's y. After a shift triggered by the position check, the rebuilt array should have GRID_SIZE entries on both axes, and every entry should be assigned. Running the same movement sequence before and after the change should give identical cell positions.